The streak data sent by the server now includes more per-streak details: whether the streak has been gifted, how many interactions there have been, who last gifted it, which user the streak is with, and flags for hiding the streak prompt and the emoji progress bar. The client drops all of these today. We need them read and exposed on the streak model so the UI can act on them.

Today the flatbuffer accessor for StreakInfo only reads fields up to vtable offset 16. That covers NextStreakUpdateAt, RestoreMetadata and UpdatedAt. Anything the schema added after that is never read, so the Highrise.Streaks.StreakInfo wrapper cannot copy it over. The schema now has six more fields, which continue in vtable order at offsets 18 through 28: a bool, a long, two strings, and two ints. I'm adding accessors that follow the existing pattern. Each one checks `__offset`. When a field is missing, it falls back to the flatbuffer default: false, 0 or null. That keeps older payloads readable.

In the wrapper I copy each value straight across. I'm keeping HideStreakPrompt and HideEmojiProgressBar as ints instead of making them bools, because they are ints on the wire. They probably carry more than two states, and the wrapper adds a PromptDisplayOption enum with Show, Hide and ShowExpired that will probably be mapped from that int. The string fields can be null, so callers need to handle that. A test should build a buffer without the new fields and check the defaults. It should also check a fully populated buffer round-trips every value.